In BikeLights, the loop that copies a renderer's mesh vertices into a local array names its source variable `il2Cpp`. That name says nothing about what the variable holds and makes the light-discovery code harder to read. The copy should keep its exact behavior, with names that say what the data is.

For each renderer, the code reads `filter.sharedMesh.vertices` into a local called `il2Cpp`. It allocates a `Vector3[]` of the same length and copies x, y and z element by element. The name is unclear. It describes neither the data nor its role, so I want to rename it `meshVertices` to match the `vertices` array it fills. The copy itself stays as it is. Replacing it with a bulk copy or using the array directly could change behavior if the element type returned by `vertices` is not the same `Vector3` the rest of the code expects, and I don't want to take that on in a naming cleanup.

This is a rename within one local scope. I need to check that no other `meshVertices` local in the enclosing method clashes with it. The null checks on the filter, the mesh and the material run before the read and stay unchanged. Other files get the same kind of cleanup: `selected` becomes `origin` or `listings`, and `c` becomes `candidate`. Existing behavior tests should still pass. Those are tests that the found light records hold the same vertex positions as the mesh.